In the Weapon skill-spawning code, the branch that spawns a second skill prefab copies the spawn position into a throwaway local before instantiating. The extra step adds noise to an already commented block. Tidy it so the second prefab is spawned inline at the spawn point's position and rotation, with no change in behaviour.

When a second skill prefab is involved, the code first stores the first object's DestroyLater in skill1Destroy. It then copies sPos.position into a local Vector3 named vec and passes vec, along with sPos.rotation, to Instantiate on Resources.Load("Prefabs_Skill/" + sName2). The local is never changed and only used once, so it is redundant. It may also make a reader think the position is adjusted somewhere. Because Vector3 is a value type, passing sPos.position straight into the call gives exactly the same result.

I am not adding an offset or any other change to the spawn point, only inlining the local. The comment about skillObject becoming the second prefab still holds. So does the requirement that it carry a WeaponSkill component, since the code afterwards still reads WeaponSkill and assigns wSkill.player = playerAiA. Nothing outside this block changes. A check only needs to confirm that the second prefab still appears at sPos's position and rotation.